The search dialog mixes up the comparison options. Picking "Greater Than" runs a "greater than or equal to" search, and the reverse also happens. The same is true of "Less Than" and "Less Than or Equal To". When the dialog opens with an existing search, it also highlights the wrong comparison item. Users of the lab-assignment search can therefore get results that quietly include or leave out the boundary value. Each comparison item should both show and set exactly the search type its label names, so that what the user picks is what the search does.

The dialog translates between `DataSearchTypes` and a radio-group index in two places. When it loads an existing search, a switch turns the type into an index. `GreaterThanEqualTo` goes to 4, `GreaterThan` to 5, `LessThanEqualTo` to 6 and `LessThan` to 7. When the selection changes, the handler maps the index back to a type: case 4 sets `GreaterThanEqualTo`, case 5 `GreaterThan`, case 6 `LessThanEqualTo` and case 7 `LessThan`. The two tables agree with each other, so a round trip through the dialog looks stable. The trouble is that both disagree with the radio items at those positions. Position 4 is probably the plain ">" item and 5 the ">=" item, with "<" at 6 and "<=" at 7. So every strict comparison is swapped with its inclusive partner, both on display and on selection. I still need to confirm the item order in the radio group's definition before I commit to it.

I could reorder the radio items to match the current code instead. I prefer to leave them alone. Their order is what users see, and their edit values are probably relied on elsewhere, so moving them risks more than correcting two small switch tables. I will change both tables together. In the type-to-index switch, `GreaterThan` becomes 4 and `GreaterThanEqualTo` 5, `LessThan` becomes 6 and `LessThanEqualTo` 7. The selection handler's cases 4 through 7 get the matching types, and their comments must name the right comparison. If I fixed only one direction, the round trip would break: a search would open on one item and change type as soon as it was touched.

The other branches of both switches stay as they are. That includes `Between` at 8 and the text options below 4, along with their criteria labels and the visibility of the second criteria field. All four comparison cases already set `lciCriteria1.Text` to "Search Criteria" and hide `lciCriteria2`, so swapping types between cases changes nothing in the layout. Stored searches keep the search type, not the index, so they will simply show on the correct item once the mapping is fixed.

A test should build the dialog from a search whose type is `GreaterThan` and check that `rgSearchMethod` shows ">". It should also check that opening the dialog leaves the type untouched. It should then set the edit value to "<=" and check that the search now holds the less-than-or-equal type. That pins down both directions, and it uses a strict/inclusive pair from each side so the swap cannot come back unnoticed.